In the estimate form, several controls do nothing. The "show all versions" menu item does not open anything. The Level 0–7 menu items and the level picture boxes next to them do not change the displayed tree level. The Gantt save timer never saves when it ticks. The methods for these actions exist, but nothing calls them at run time. Clicking those items and picture boxes should run their actions, and the Gantt timer should save once each time it fires, as users expect from the form.

Right now the methods in this part of frmEstimate are plain private subs with no event binding. ShowAllVersionsToolStripMenuItem1_Click_1 checks WhereAmI and opens the all-versions window only from location "A" or "B". SaveGanttTimer_Tick disables the timer and then saves. Level0ToolStripMenuItem_Click through Level7ToolStripMenuItem_Click each call RefreshLevel with their level. None of these has a Handles clause, so unless something else attaches them, clicks and ticks never reach them. The same gap shows up elsewhere in the form: the tooltip timer, ribbon and shape timers and print-area menu items all need the same wiring.

The cause is that these handlers in this form have no event wiring. These handlers need to be bound. The form already uses the VB pattern of declaring controls so they can be used with Handles, and a Handles clause on each method keeps the binding next to the code it triggers. That is easier to check than scattered AddHandler calls. It also lets one method serve several sources without duplicate methods. Each LevelN menu handler also takes the click of a level picture box, so pbxLevel1 through pbxLevel8 map to RefreshLevel(0) through RefreshLevel(7). The boxes are numbered from 1 and the levels from 0, and I need to keep that offset exactly.

Handles only compiles if each named control is a WithEvents field. These names are probably declared in the designer part of the class, but I still need to confirm that for ShowAllVersionsToolStripMenuItem1, SaveGanttTimer, every LevelN menu item and every pbxLevel box. The partial class also has to live in one namespace. One of the other partial files still declares LorsaTro.NET and must move to Quick_Devis.NET, or the parts will not form a single frmEstimate and the Handles references will not resolve. A property in another partial file implements an interface member from the wrong interface, and ExtractWordTemplate lacks its Implements clause. Both need correcting against QDAPI.IMacrosFrmEstimate.

The main risk is double wiring. If the designer or some initialization code already calls AddHandler for any of these events, adding Handles makes the handler run twice. For SaveGanttTimer that could mean a second save per tick. The first run disables the timer, but that does not stop a second delegate already queued on the same event. For the level boxes it would mean refreshing twice. I still need to search the project for existing AddHandler calls on these controls before relying on Handles. The _Click_1 suffix on the versions handler suggests there may have been an earlier handler with a similar name, so I should make sure no other method is bound to that menu item as well.

A test should check that each LevelN menu item and its picture box (pbxLevel of N+1) trigger RefreshLevel(N) exactly once. It should check that the versions menu item opens the window only from locations "A" or "B", and not again when one already exists. It should also check that one SaveGanttTimer tick performs a single save and leaves the timer disabled until something enables it again.